The expanded-row panel for the prenatal problem list is hard to read and maintain. Its locals and the bound row object have opaque names: a field called `newrow`, tables named `dt`, `dt1`…`dt5a`, and loop variables that reuse the property name. The note separators appear as bare character codes. As a result, reviewers have to work out which table feeds which grid and what the magic characters mean. I want this panel, and the related notes code in the same component, to use descriptive names and named separators. Nothing the user sees should change.

This control takes a `PIPGridRowExpandedData` object, subscribes to its `PropertyChanged`, and rebuilds five grids whenever anything changes. The rebuild starts from `NOTES`. The string is split into records on char 28 and into fields on char 29, and each record fills a ten-column table. That table is then copied five times, each copy filtered by TYPE letter (G, C, I, T, O). Each filtered result is either imported into the existing dataset table or added as a new one. None of that logic is wrong. The trouble is that names like `dt2a` or `newrow` say nothing about goal notes, care plans or the bound row. The separators appear as `(char)28` and `(char)29`, which a reader has to decode from a comment.

I plan to rename without restructuring. The backing field becomes `rowData` and the handler becomes `rowData_PropertyChanged`. The master table becomes `dtAllNotes`. Each per-grid pair gets a name tied to its grid: `dtGoalCopy`/`dtGoalNotes`, `dtCarePlanCopy`/`dtCarePlans`, `dtVisitInstructionCopy`/`dtVisitInstructions`, `dtActivityCopy`/`dtCarePlanActivities` and `dtOBCopy`/`dtOBNotes`. The split array and loop variable become `arrNotes` and `note`, so they no longer look like the `NOTES` property.

For the separators I'll use shared constants, `Constants.FileSeparatorChar` and `Constants.GroupSeparatorChar`. The notes-signature loading elsewhere in this component parses the same format with `'\x001C'` and `'\x001D'`, so it should move to the same constants. That way both parsers visibly agree. These constants must hold exactly char 28 and char 29, or every record would fail to split.

The five region blocks are nearly identical, and a helper taking a TYPE letter and a table name would remove the duplication. I'm holding back on that on purpose. A pure rename is easy to review as behaviour-preserving. Folding the blocks together would touch the clear-and-reimport path that keeps each grid bound to the same table and band, and that deserves its own change.

A few details need care. The handler rename has to land in both the `-=` and the `+=` in the setter. Otherwise the setter would not compile, because the old handler name would no longer exist. I'm also dropping the `.ToString()` on `NOTES` in the emptiness check, because it is probably already a string, given that `Split` is called on it directly. For a non-null value the result is the same. A null `NOTES` still fails either way, just at the `Split` rather than the check, and the setter comment already requires it to be non-null. Existing behaviour I'm leaving alone: a record with fewer than ten fields still throws `IndexOutOfRangeException`, fields past the tenth are ignored, and TYPE letters outside G, C, I, T, O still land in no grid. The other files in this sweep, such as the date comparer and the `CAN_DELETE` check, get the same treatment. The `!(... == -1)` tests become `!= -1`, which is logically identical.

A test should pin down that a `NOTES` string built with char 28 and char 29 produces the same rows in each of the five dataset tables as before, including an empty `NOTES` giving five empty tables. It should also check that replacing the bound object unsubscribes the old one, so raising `PropertyChanged` on the old object no longer rebuilds the panel. Finally, a small assertion on the two constants' numeric values would catch any mismatch with the server format.